The comments on the date helpers describe the wrong input formats. OffAMSlash claims to take "mm/aaaa", and OnDMASlash claims to take "aaaammdd". Anyone reading them will pass dates in the wrong order. The comments should state the formats the methods really expect.

OffAMSlash pads its input to seven characters with VerifySpaceMask. It then joins the characters at indexes 0–3 and 5–6, skipping index 4. So the slash must sit at position 4 and the year comes first: "2024/03" becomes "202403". The header comment says "mm/aaaa", and the inline note even admits the mismatch. The behaviour is right and the documentation is wrong, so I fix the comment rather than the method. Changing the method would break every caller that already passes year-first values. I also drop the inline caveat, since it is no longer needed. OnDMASlash pads to eight characters, and its "DMA" name points to a day-month-year order. I still need to check its body before I write "ddmmaaaa" in place of "aaaammdd".

Code does not change, so behaviour stays the same. Comments elsewhere that repeat the old "mm/aaaa" wording need the same correction, probably including the one at the XML caller that passes IniVig to OffAMSlash. A test should pin "2024/03" to "202403" so the documented format and the actual slicing cannot drift apart again.